The engine's per-frame behave and behaved passes loop over a fixed 32 slots, no matter how many behaviors actually exist. If behaviors are added or removed, the passes either skip new ones or touch slots that don't exist. The loops should follow the real behavior count.

Right now eeProcessBehave and eeProcessBehaved each walk slots 0 through 31 with a literal 32. They call EcoBehave.ebBehaveEcoBehave and ebBehavedEcoBehave for each index. That number is a hard-coded copy of the behavior count. Once the set of behaviors changes, the loops drift out of step with it. Behaviors past index 31 would never run, and indices past the real end would call into empty or invalid slots. The bound should come from the source of truth instead. That is the count entry at the end of the EcoBehave.EBbehavior enum, EB_NUMBER_OF_BEHAVIOR, cast to int. The enum probably has to be reachable from here, and defining that terminal count entry is a change in EcoBehave.

I'm keeping the ascending order, because the comment says lower slots must update before higher ones in a frame. The comment still says "0 to 31", so it should probably be reworded to match. I should also check whether anything else in the project hard-codes 32 for behaviors, such as array sizes in EcoBehave. A test should confirm that every defined behavior gets exactly one behave and one behaved call per frame, in index order.